The Excel reporting client's element tree only marks the items that were selected originally. Items the user has added or removed since then are not reflected, so the tree shows a stale selection. The rebuilt tree should mark the current selection, so users see what is actually selected.

When the tree options are built, I add the expanded node identities from the creation options and then mark as selected only `originalSelectedIdentities`. The existing comment openly says that items added or removed since then do not show up. The class already keeps `removedIdentities` and `addedIdentities` next to the original set, so the current selection can be derived from these three collections. It can be done here without changing how the changes are tracked. I take the original set minus the removed items, add the added items, and pass the result to `AddSelectedIdentities`.

I wrap the result in a `HashSet<ReportElementIdentity>` so that an identity in both the original and added sets counts only once. I also want to avoid handing over a lazily evaluated sequence. One ordering case needs a check: removal is applied before adding, so an identity that sits in both `removedIdentities` and `addedIdentities` ends up selected. That is right only if the add/remove bookkeeping clears the opposite set, which I still need to confirm. Tests should pin down three things: a removed original item is not marked, an added item is marked, and an untouched original item stays marked.